The scene classes still call the old framework surface: `SceneManager.GoToScene`, `GameSession.Instance()`, `SoundManager.Instance()`, `GetTransition()` and the rest. The scene infrastructure now exposes these under different names: a `GameSceneManager` property with `AddScene`, `GameSession.GetInstance()`, a `SoundManager.Instance` property, and `GetTransitionAlpha()` on scenes. The game-results scene no longer matches that surface and will not build. It needs to use the current names while behaving exactly as before: the same error message, rank-up flow, demo trigger, transition animations and cancel sound.

This results scene calls into the scene framework in several places. When a match goes wrong it pushes a `MessageScene` with "Oops, something went wrong with that match." and a 2f duration, with a callback that calls `OnBackGameResultWatcherNotifCallBack(false)`. When a rank change comes in it pushes a `RankUpScene`. In demo mode it starts a demo through the game session once `demoTimer` reaches `demoTimeLimit`, but only while the scene is Active. During a transition it lerps the backdrop and buttons and fades the screensaver, scroll window, back button and random-piece text. The back button plays the Cancel sound.

Every one of these call sites uses an old name: `this.SceneManager.GoToScene`, `GameSession.Instance()`, `GetTransition()` and `SoundManager.Instance()`. The framework has been renamed across the project. Scenes now reach their manager through `GameSceneManager` and push with `AddScene`. Transition progress comes from `GetTransitionAlpha()`. The session singleton is reached through `GetInstance()`, and the sound manager through an `Instance` property rather than a method. Sibling scenes are being moved over in the same way, with the `HudPanel` calls, `LoadingScene.LoadScene` and the fader calls also renamed. This file has to follow suit or it will not compile.

I'm choosing a straight rename rather than keeping compatibility shims on the framework classes. Shims would leave two spellings alive for each operation, and the other scenes are already moving to the new names. I'm assuming `AddScene` pushes on top, the way `GoToScene` did, so the message and rank-up overlays still stack over the results screen. That assumption is worth a quick look in the manager before I rely on it. Likewise, `GetTransitionAlpha()` should return the same 0-to-1 value `GetTransition()` did. Otherwise the `(value - 0.25f) / 0.45f` lerps toward 530f and 718.5f would shift, and I should confirm the semantics rather than assume them.

The guards stay as they are. `hasShownError` keeps the error message to one showing, and `hasShownRankUpScreen` does the same for the rank-up screen. `hasDemoChanged` together with the `SceneState.Active` check means the demo starts at most once. The null checks on `scrollWindowController` and `randomPieceController` are unchanged. The `ShowScreenSaver` branch still decides between the fade and the other path. The `Mathf.Lerp` clamping still keeps the panels in range at the edges of the transition.

After this file, I need to sweep the remaining scenes for leftover uses of `SceneManager`, `Instance()` and `GetTransition()`, since a missed call site only shows up at compile time. There are no behavioural assertions to add for this change. A useful check is that the results scene still animates its panels in and out over a full transition. Another is that a forced error shows the message exactly once and returns through the callback with `false`. A third is that an idle demo-mode timer starts the demo only once while Active.